When the camera moves diagonally, the status line puts the two directions in the wrong places. For a plain up, down, left or right move, the vertical word goes in the tilt slot and the horizontal word in the pan slot. For up-left, up-right, down-left and down-right, the two words are swapped, so they no longer line up with the pan and tilt speeds shown beside them. The labels should stay consistent in every direction. Separately, movement packets should be built in one place from signed pan, tilt and zoom speeds, so that the mouse, keyboard and joystick paths all produce the same bytes.

The status line is built from the five-byte movement packet. Byte 0 is the pan/tilt direction, bytes 1 and 2 are the two speeds, byte 3 is the zoom direction and byte 4 is the zoom speed. In the switch on byte 0, the single-axis Up case writes txtUp into r[1], so r[1] is the tilt slot and r[0] the pan slot. The four diagonal cases do the opposite: they put Up or Down in r[0] and Left or Right in r[1]. My guess is that r[0] and r[1] are later paired with the pan and tilt speeds, so a diagonal move shows "Up" beside the pan speed. I need to confirm that pairing in the rest of the method. The fix is to swap the assignments in those four cases so that Left/Right always lands in r[0] and Up/Down in r[1], matching the single-axis cases.

The status line can only be right if every producer fills the packet the same way. The encoding is easy to get wrong by hand, because callers have to pick one of nine Direction values from two signs. So I want one static builder that takes signed speeds: pan above 0 is right, tilt above 0 is up, zoom above 0 is in. It picks the combined direction from the signs of tilt and pan, and the zoom direction from the sign of zoom. It then writes the magnitudes into bytes 1, 2 and 4, with pan speed in byte 1 and tilt speed in byte 2, which matches the status line order. I prefer a pure function over each handler keeping its own switch, because it can be tested without the form.

There are some edge cases. All three speeds at zero give Direction.Stop for both direction bytes and zero speeds, which is the stop packet. Pan alone with tilt zero yields Left or Right, and tilt alone yields Up or Down. Zoom accepts 255 for constant speed, and a signed -255 should become ZoomOut with a speed byte of 255. The byte cast of Math.Abs silently wraps anything above 255, so callers must keep pan and tilt within 0 to Controller.MaxSpeed - 1 and zoom within Controller.MaxZoom or 255. I'll document those bounds rather than clamp, so that a caller bug isn't hidden.

Other code still needs a look. The mouse, keyboard and joystick handlers in the main form probably assemble packets themselves, and they should call the builder instead. If any of them relied on the old diagonal order, they need checking too. I also need to check anything else that reads r[0] and r[1].

Tests should pin down the following. The builder returns all zeros for (0,0,0). It returns DownRight with speeds 5 and 3 for (5,-3,0). It returns UpLeft for negative pan with positive tilt. It returns ZoomOut with 255 for a zoom of -255. For each diagonal, the status line should show the horizontal word in the same position as for pure Left/Right and the vertical word in the same position as for pure Up/Down. The loopback UDP camera helper could also confirm that a diagonal move sends one packet.